When the local application data folder's path contains a space, running the setting wizard silently (for example with -t) does not write the expected Music and Photo folders to the settings file. The written folders should match what was read, whatever that path looks like.

Right now DoVNP does not trust the lists that SetVNP gives it. It drops every null or empty entry from lsMusicFolder and lsPhotoFolder before passing them to SilentDo.WriteSteps for MusicData and PhotoData. The doc comment says this is because SetVNP pads the lists with null and empty entries for absent values. The real fault is probably in how SetVNP reads and builds those lists, and a data folder path with a space likely trips it up. That still needs a look. Filtering here only covers up the reader's problems, so I would rather fix SetVNP to return only real folders.

Once SetVNP returns only real folders, the filter has nothing left to remove. DoVNP can pass both lists straight through, and the doc comment should stop describing the padding. I still need to check that SetVNP and any other callers no longer put placeholders in these lists, because after this change such entries would reach WriteSteps unfiltered. The test should point XDG_DATA_HOME at a temp directory whose name contains a space. It should then run SettingWizardMain.exe -t, wait for the settings file, and assert that the PhotoData folders equal the expected list. Afterwards it should reset the variable and delete the directory.